The shared helper class in TaobaoDataAction has no way to get a file name from a full path, or to read or write a text file in a chosen code page. Callers need these so files in non-default encodings (for example GBK) are handled correctly.

Today the static helper class ends after the method that returns m_MachineCode. It has nothing for file names or encoded file I/O. Callers that work with exported data files need three things. They need the bare file name from a path. They need to read a file's whole text with a given code page. They need to write text back with the same code page. I'm adding these as static helpers beside the existing ones, not wiring encoding logic into each caller. File.ReadAllText and File.WriteAllText with Encoding.GetEncoding(codePage) cover this directly.

For the file name I take the substring after the last '\' or '/'. That way both separators work, and a path with neither comes back unchanged, because LastIndexOfAny returns -1. I use this and not Path.GetFileName, probably because it accepts mixed separators regardless of platform. A trailing separator gives an empty string. An unsupported code page throws, and I leave that exception to the caller. On .NET Core, legacy code pages may also need a provider registered, which I still need to check. Tests should pin down both separator cases, the no-separator case, and a round trip with a non-UTF-8 code page.